The token request to the external party fails or sends the wrong credentials when the username or password contains characters like '&' or '='. The form body splits them into extra fields. Credentials with such characters should reach the token endpoint intact, so those users can log in.

Right now the request body for AffiliatedRequestToken is built with string.Format into "grant_type=...&username=...&password=...&client_id=...", and every value is inserted exactly as written. A password like "a&b=c" therefore turns into a truncated password plus a stray field. The comment above the block even admits this. Since the body is form-encoded, the right fix is to URL-encode the user-supplied values. I'll wrap UserName and Password in WebUtility.UrlEncode and update the comment to say so. That keeps the existing string.Format shape instead of rebuilding the body with a different form-content helper, which would mean reworking how Data, ContentType and Method are passed along.

GrantType and ClientId look like configuration values, so I'll probably leave them alone for now. Checking whether they can ever hold reserved characters is still worth a look. WebUtility needs System.Net in scope, so I need to check the usings. A test should build the request with a password containing '&', '=', '+' and a space. It should then check that parsing Data yields exactly four fields and that the decoded username and password match the originals.